The wizard's view model no longer builds against the current ReactiveUI and project layout. Its next and previous step commands use a ReactiveUI command factory that the library no longer offers. It also pulls in the old Wizard.Core namespace, whose types have moved into the Wizard namespace. The navigation buttons must keep their behaviour: each is enabled only while its step move is exactly Available.

Today the view model creates MoveToNextStep and MoveToPreviousStep with ReactiveCommand.CreateAsyncTask. The first argument is the can-execute observable, built from NextStepAvailabilityMut or PreviousStepAvailabilityMut by mapping to `MoveAvailability.Available == v`, and the second is the async handler. Newer ReactiveUI replaces this with ReactiveCommand.CreateFromTask, which takes the execute delegate first and the canExecute observable second. I'll switch to CreateFromTask<object>. The generic parameter keeps the command's input type as object, so XAML bindings that pass a parameter still fit. This does depend on MoveToNextStepAsync and MoveToPreviousStepAsync having a signature the new overload accepts, and I still need to check that. The declared types of the two command properties probably need updating as well. The MoveAvailability comparison stays exactly as it is, so NotAvailable and Invalid both leave the button disabled.

MoveAvailability now lives in the Sitecore.ExpressMigration.Wizard namespace. The view model sits under Wizard.UI, so it resolves that type without an extra using, and I can drop the Wizard.Core import. Other files that imported Wizard.Core need the same cleanup. A test should check that each command's CanExecute is true only for Available, and that executing it calls the matching async move.